When I choose Open and then cancel the file dialog, the report in the editor is wiped out. It also opens in an odd starting folder. Cancelling should leave the current text untouched, and the dialog should start in the application's folder.

Right now открытьToolStripMenuItem_Click clears richTextBox1 before it even shows openFileDialog1. So cancelling the dialog still destroys whatever report the user had on screen. It also sets InitialDirectory to Application.ExecutablePath. That is the path to the executable file itself, not a directory, so the dialog probably can't use it as a starting folder.

The fix is to move the Clear call inside the DialogResult.OK branch, just before LoadFile, and to use Application.StartupPath for the initial directory. I'm keeping the Clear instead of dropping it, because LoadFile should replace the content anyway, and clearing right before it keeps the current behaviour for a successful open. The filter and the saveFileDialog1 filename update stay as they are. The test should put text in the box, cancel the open dialog through its cancel button, and assert the text is unchanged afterwards.